In the languages section, the texts grid shows localizable values that belong to other entities, such as a property's default value. When one of those values changes, for example through undo, the grid keeps showing the stale text. The grid should follow such changes while the section is displayed.

Right now, activating the section only hooks uxCurrentLng.SelectionChangeCommitted to _OnValidated. The grid, though, lists the localizable values of every other root entity. A change to one of those, such as undoing a text edited in the grid, is raised on that other entity and never reaches this section, so the grid keeps the old value. The test I have in mind edits a property's default value in uxLocGridProject, undoes it, and checks that the cell shows "hello" again.

My fix is to subscribe OnEntityDataHasChanged to HasChanged on each root in _editingEntity.ProjectData.RootEntities, leaving out the edited entity itself, which probably already raises its own changes. I also unsubscribe from the same set in DeactivateSection, as the combo handler is, so a hidden section doesn't reload. One edge case: if the set of roots changes while the section is active, unsubscription could miss something. I think root entities stay fixed for the lifetime of a project, but I should check.